The typed SopsDataSet lacks core members: its constructor, the Response table, the table's column accessors, and its row events and typed row access. Without them, survey files cannot be read or written through the data set. I want those members in place and the project to build cleanly.

Today this part of ResponseDataTable declares three private DataColumn fields: columnMultiYearExp4Amt, columnMultiYearExp4StartAge and columnMultiYearExp4StopAge. It also carries public accessors such as MultiYearExp4AmtColumn that return them. I am gathering the data set's missing core into one new partial file, which probably declares every column field of the table next to InitVars and InitClass. Keeping the three fields here as well would declare the same members twice across the partial class, and that does not compile. I could keep them here and leave them out of the new file instead. I prefer one place for all column fields, so the schema setup and its fields stay together. So I drop the fields here and keep the accessors.

The accessors here still read those fields by name. The central file therefore has to declare them with exactly these names and the DataColumn type, and InitVars must assign them. Otherwise the accessors return null. I still need to check that no other partial file declares these fields or duplicates the accessors. A test should build the project, create a SopsDataSet, and confirm that its Response table exposes non-null MultiYearExp4Amt, StartAge and StopAge columns. It should also confirm that a row survives a write and read through SopsConnection.